The alignment property on the alignable controls and on IAlignable is misspelled as "AlignementValues", and some local names are unclear, such as "upcastValue" in a property setter and a "_lastCommitedValue" field. Fix the spelling and naming across the view code and its tests, with no change in behaviour.

The interface IAlignable declares AlignementValues. AlignablePanel, the multipliable property editor, the string edit control, the AlignmentUtil helpers that aggregate and push values, and the test doubles and assertions all use that misspelling. Renaming it to AlignmentValues is a breaking rename of a public member. So every implementer and every caller has to change together, or the build fails. Other implementers elsewhere in the project probably need a look too. In the Property setter here, "upcastValue" tells the reader nothing beside "oldProperty", so I call it newProperty. The setter keeps the same logic. It still casts with `as`, so a non-MultipliableProperty value still gives null and an exception on the Count comparison. A rename should not touch that.

I leave the private backing field _alignementValues in the test helper alone, since it is internal. In the string edit control I fix _lastCommitedValue to _lastCommittedValue. There is no new behaviour to test. The existing UpdateAll test, rewritten against AlignmentValues, must still compile and pass with {2, 2} on both controls.